Several tests only check that a factory or loader returns an object of the right type for a name. They never show the part or gadget working, and they duplicate coverage elsewhere. I want these shallow type checks dropped or folded into tests that actually open and use what the factory builds.

The dashboard test GadgetLoader_builds_each_gadget_type_by_its_stored_name loops over a hand-kept list of seventeen gadget types. For each one it calls GadgetLoader.LoadGadget with the type's name and a made-up key. It records a failure when the result is Nothing or has the wrong type, pulling the text from ErrorGadget._errorMessage. Finally it asserts that "NoSuchGadget" gives Nothing. That only proves construction. The list has to be updated by hand whenever a gadget type is added, and the test reads an internal field.

I'm removing it rather than rewriting it, to match the part tests. There, the Home tile test now goes through Open, and the import tests obtain ADHIUC and WOIUC from UCPartFactory.GetPart. In the dashboard file, A_gadget_that_cannot_load_shows_an_error_gadget still covers the failure path through a real dashboard. The Nothing result for an unknown name may lose direct coverage, though. I still need to check whether some dashboard-loading test reaches that branch and whether each gadget type is exercised through a real load.